When a text element sits on the inside-left side of a card and its text is edited, the new text does not appear. It only shows after switching to another side and back. Edits should show right away, so users see what they are typing without extra steps.

A text element is a UserControl2, and its OnPaint override draws a white shape through a GraphicsPath. That override never calls base.OnPaint, so whatever the base paint path would contribute is skipped. That probably includes any Paint handlers that render the element's text. Under Mono the element's window is painted as its part of the side's drawing, so a change to textBox5 never reaches the screen until the whole side is redrawn, which happens on a side switch. The smallest fix is to call base.OnPaint(e) at the start of the override. I prefer that to forcing an extra Invalidate or side refresh after each text change, which would only hide the skipped base call. Whether the custom fill now paints over the base output still needs a look.

The test should pin down the visible result, not the code path. It creates a new card and adds a text element to child2 via toolStripButton65_Click and textToolStripMenuItem_Click, then clicks the element to select it. It counts the dark pixels in a shot of the element, pumping messages for about a second before each count. After setting M.textBox5.Text to "WWWW", it asserts that the dark count has changed.